When I test-play a stage in the map editor without saving it first, the test play has nothing to load. And when I give up and go back to the editor, my edits are gone and I get a blank stage. Testing an unsaved stage should play exactly what I built and bring me back to the same stage, so I don't have to save just to try something out.

At Start, StageManager picks its StageXmlData from GameInfo.PlayStagePath or from the user stage GameInfo.PlayUserStageID. If neither gives one, sd stays null. An unsaved editor stage only exists as gameInfo.SD, which the editor probably fills before switching scenes, so that path falls through. On the way back, MapTool_UserStageStart always builds a fresh StageXmlData, so the edited stage is lost. I'll add one more branch, taken only when gameInfo.SD is set and ReturnScene is "MapTool", so ordinary play never picks up a leftover SD. The branch plays a copy made by round-tripping SD through ToXml, which means ToXml has to become public. A copy matters because the play mutates its data, and the editor should get back the stage as it was edited, not as it ended up after play.

To hand the original back I keep it in a static, TestedStage. MapTool_UserStageStart uses it in place of the blank stage and then clears it, so a later return doesn't restore it again. A static is simpler than adding a field to GameInfo for something that lives one round trip. The test should test an unsaved stage, check that GameInfo's SD title stays "My stage", give up, and check that the editor's title label reads "My stage" again.